When the statistics server sends GlobalCollectDataOff or GlobalSendDataOff set to 1, the tracker keeps collecting and sending instead of stopping. The off flags are read backwards, so the server cannot switch statistics off. A value of 1 should turn each one off, 0 should leave it on, and an unreadable value should leave it on.

In the settings parser, both GlobalCollectDataOff and GlobalSendDataOff are assigned straight from SoftwareStatisticsUtils.BitStrToBoolDef(valuestr, true) into CollectData and SendData. The flag names mean "off", so a 1 currently switches collecting and sending on. The existing comment only notes that BitStrToBoolDef gets the value text as written and that an unparseable value gives true. I want to negate the parsed bit and change the default to false. That way 1 means off, 0 means on, and garbage still leaves things on, which keeps the current fallback. Just flipping the default without the negation would not fix 1 and 0. I am also rewriting the comment so it explains the inversion.

A test should build a TrackerSettings with '&' as the delimiter and set SettingsString to both flags at 1, checking that CollectData and SendData are false. It should then set both to 0 and check that they are true. This test needs no tracker or queue folder, so I am widening the class summary to cover the server's off settings.